Two related tidy-ups in the extractor's logging and folder setup. If writing a log line throws, the log file is never closed and its handle leaks; it should always be closed. The shared company folder also gives every authenticated user full control, which is more than they need. Users should only be able to read, run and write files there.

In both logging paths, when `Options.LogPath` is set, the code creates an `ExtractorLog`, calls `WriteLine` or `WriteWithoutDataLine`, then calls `Close`. Any exception from the write skips `Close`, so the handle stays open. That probably makes later writes to the same file fail as well. I'll wrap each write in try/finally so `Close` always runs. I could switch to `using`, but I don't want to assume `ExtractorLog` implements `IDisposable`, and try/finally around the existing `Close` needs nothing new from that type. The exception still reaches the caller; I'm only stopping the leak. This matches the handle cleanup going in for registry keys, the process object and `WindowsIdentity`.

For the base folder, the `FileSystemAccessRule` for `AuthenticatedUserSid` currently grants `FileSystemRights.FullControl`. That includes changing permissions and taking ownership. I'll narrow it to `ReadAndExecute | Write`. The inheritance flags and `PropagationFlags.InheritOnly` stay as they are, so the rule still applies only to children. One edge case: `Write` does not include `Delete`. Anything that removes files there as a different, non-admin user needs a look. A test should check the rule's rights are exactly read/execute plus write, without `ChangePermissions` or `TakeOwnership`. Another should show the log file can be reopened after a write that throws.